The FrontDlg partial class is split across files that still declare the SolriNia.Dialoge namespace, and some of them point at the old SolriNia.Front code. The dialog's files should sit under the QuavaNorSharp.Dialoge namespace and keep building. Clicks on the mullion and transom preview should keep reaching their front actions.

This file declares FrontDlg under SolriNia.Dialoge and imports SolriNia.Front. In the preview-click handler, a "MULLION" or "TRANSOM" mode calls peldetro_front_mullion_action or peldetro_front_transom_action with "img", then returns. Every partial file of FrontDlg has to agree on the namespace, or the compiler ends up with two different classes. So I'm changing the namespace here to QuavaNorSharp.Dialoge, to match the other parts, and dropping the SolriNia.Front using. Anything this file still pulls from that namespace needs a look before I drop it.

In the transom partial, the front action methods now use the ath_ prefix (ath_front_transom_defaults, ath_front_transom_action). So these two calls have to switch to ath_front_mullion_action and ath_front_transom_action. I'll keep passing "img" so the action still knows the request came from the preview. The naming isn't consistent: some setting actions move to a peldetro_ prefix, so every call site needs checking against its definition. The main test is that the project compiles. After that, clicking the preview in mullion or transom mode should still run the matching action.